The race scene tests cover entering and leaving a race but not three flows players actually hit. The first race shows a swipe tutorial that has to hold the pet still and only go away once the player taps. "Race again" on the award panel is gated behind a rewarded video or the paid option. After closing the gift, the photo button should open the photo popup and then the go-to-scene tip. None of this is checked today, so a regression in any of them would go unnoticed. I want tests that pin these behaviours down.

The existing fixture builds a fake canvas with a left panel holding the pause and back buttons, plus the pause UI's buttons. It has helpers for entering a race, running the host clock, clicking buttons by id, reading manager state, and checking the host log for exceptions. There is no photo panel in that setup. So a test that clicks the screenshot button can't find it. The first thing I need is a screenshot button under a "photo_panel" child of the canvas, registered the same way as the other buttons.

For the guide, I enter the race with guide enabled and let the countdown play out, using the same 4.5 seconds as elsewhere. The race manager probably keeps one boolean per tutorial step: isGuideLeft, isGuideRight, isGuideUp, and later isGuideTitle. A small Flag helper over the existing field reader keeps the loop readable. For each step I want four things to hold:
- the flag comes on within a bounded wait;
- the matching child of mGuidePanel is active;
- the pet's z stays put for a second, since the run is frozen while the hint waits;
- a swipe in the hinted direction clears the flag.

Left then right should leave the pet on CenterTrack, and that is a cheap sanity check on the lane logic. After the up step, the title prompt appears and the "Guide_Race" record is still enabled. The record must flip off only when the finger goes down. That is the edge I most care about, because clearing it earlier would skip the tutorial on the next launch. Last, the panel hides and the pet moves more than 10 units in a second, which proves the race actually resumed.

To reach the award panel without playing a full race, I use the race's F key to end it. A Finish helper runs the countdown, presses F and waits long enough for the panel's buttons. I'd rather wait a fixed time than poll, because every test after this one clicks those buttons.

For replay, I count dispatches of the rewarded-ad request signal. With a video available, clicking Race_Replay must send exactly one request. A failed ad result must leave the same race manager in place, so the player isn't let through for nothing. A second click followed by a successful result must build a new manager and record Race as lastSceneId. Then I switch to the case where no video is ready and the paid option applies. Replay must still restart the race, and the request count must stay at two, meaning that path never asks for a video. Comparing manager instances with Same and NotSame is more direct than inspecting scene state.

For the photo, I finish the race and close the gift. The scene status should be Complete and mGetAwardPanel hidden. Clicking the screenshot button should push "Panel_takephoto" as the latest popup on the modality manager. I cast to the concrete manager to read ShownNames, which is probably a test-visible record. Dispatching the save-and-close signal should then show "GotoSceneTipPopup". Every new test ends by asserting that the host log has no "Exception:" lines, so flows that keep going after a swallowed error still fail the test.